The battery sizing form underestimates the minimum AC and DC voltages. For induction motors, the maximum output frequency ignores the maximum speed. For permanent-magnet motors, it uses the induction-motor pole count. Battery voltage requirements should reflect the selected motor type and its top speed.

In Batt_form, the induction-motor branch computes Max_Output_Freq from Motor_Speed plus synchronous speed minus Motor_Speed. The two Motor_Speed terms cancel, so the result is always IM_Frequency, whatever the maximum speed. The intent is clearly maximum speed plus slip, where slip is synchronous speed, IM_Frequency * 120 / IM_poles, minus the rated Motor_Speed. So the first term should be Max_Speed. In the permanent-magnet branch, the frequency is Max_Speed times IM_poles over 120. That takes the pole count from the wrong motor type, even though the rest of the branch uses PM values such as Ke and PM_Stator_Resistance. It should use PM_Motor_Poles. Only the IM error carries into Min_AC_voltage and then Min_DC_voltage, since the PM branch computes Min_AC_voltage from Max_Speed and Ke rather than from the frequency, so fixing the frequency is enough. The voltage formulas stay as they are.

For tests, in the IM case, setting Max_Speed equal to Motor_Speed should give exactly IM_Frequency, and a higher Max_Speed should raise the frequency in proportion. In the PM case, changing IM_poles should have no effect, and the frequency should follow PM_Motor_Poles.